The zip extractor should refuse an archive whose entry is compressed far beyond a sane ratio, such as a small file that inflates to megabytes of zeros. It should throw a clear error that mentions the compression ratio and leave the output folder empty, so hostile uploads cannot fill the disk.

The existing tests cover path-traversal entries. A `../evil.pdf` entry lands in `RejectedEntries` and is never written. Nothing yet covers an entry whose inflated size dwarfs its compressed size. The extractor needs a ratio check that applies by default, when `ContentSettings` only selects PDF. It probably compares each entry's uncompressed length to its compressed length before writing anything. When the ratio is too high it throws `InvalidDataException`, because skipping the entry quietly would hide a malicious archive from the caller.

I want the test to build a real bomb in the temp folder: a single `zeros.pdf` holding 4 MiB of zero bytes, written with `CompressionLevel.SmallestSize`, so the ratio is far past any reasonable default. The test calls `ExtractZip` with a fresh `WorkflowDocument` and asserts that the exception message contains "compression ratio". It also asserts that the target directory has no entries, which pins down that no partial file is left behind once the archive is refused.